Searching archived batches by a list of queue numbers and a status returns the wrong set of batches. The call passes a date range, a start/end batch ID range, a batch name and a queue name, but the results do not honour all of these filters. This happens whether the queue list is split into chunks or sent in one call. Archive searches for a given range need to return exactly the batches inside that range, across every chunk, so that paged loading stays correct.

This method loads archived batches for a set of queue IDs. When the list is large it loops over chunks, runs the query once per chunk and appends each result to `batches`. Otherwise it runs a single query over all of `queueIDs`. Every call goes through `_archivedQueuebasedonQueueNumListAndStatusQuery` and passes the in-clause list, `status`, `nextBatchToLoad`, the date range start and end, `idRange.startID` and `idRange.endID`, `sBatchName` and `sQueueName`. The filtering problem probably comes from that query object. It was most likely written for a narrower parameter set, so the date and ID range arguments are not applied the way the caller expects.

The fix I want is to point all three call sites at a query that actually applies these range parameters: `_archivedQueuebasedonQueueNumListAndStatusQueryChunkRange`. I will not reshape the argument list or filter the results in memory afterwards. Either approach would break the `nextBatchToLoad` paging and would pull far more rows than needed. I still need to check that this query is declared and initialised in this class, and that its SQL parameters are in the same order as the arguments passed here. The older query may have other callers, so I will leave it as it is rather than edit its SQL.

The chunked and non-chunked branches must stay consistent. The first chunk assigns `batches` and later chunks `AddRange`, so all of them have to use the same query or the results would be mixed. A test should seed archived batches inside and outside a given date and ID range, across several queues, with and without chunking. It should then assert that only batches inside the range, matching status and names, are returned.